Dragging this item to a drop target in the prepare UI does nothing today: nothing records which object is being dragged, so whatever handles the drop has no dragged object to act on. A drag should mark the object for the length of the drag, and clear it once the drop is handled.

DragTarget is a plain MonoBehaviour with a field `obj` that drop-side code probably reads to learn what is arriving. The class handles no pointer drag events, though, so `obj` is never set by a drag and the drop has nothing to act on. The fix is to implement Unity's begin, drag and end drag handler interfaces from UnityEngine.EventSystems. I set `obj` to this gameObject in OnBeginDrag. I leave OnDrag empty, because as I understand it the event system only routes begin and end drag to an object that also takes the per-frame drag. I clear `obj` in OnEndDrag.

I clear it in OnEndDrag and not in the drop handler. Unity calls OnDrop before OnEndDrag, so the target still sees the object. A drag that ends on nothing must also reset it, so no stale reference lingers. I'll note that order in a comment.

Whether `obj` is static, and who reads it, still needs a look. A test should press OnBeginDrag, then the target's drop, then OnEndDrag. It should check that the drop sees this object and that `obj` is null at the end, including when there is no drop.